Several tests for the registry, parse-buffer and memory helpers pass even when the helpers are wrong. They check that a pointer field is cleared, but not that the key is really closed or the memory really freed. Capacity checks sit well away from the limits that matter. Only some of the inline and heap buffer paths are checked for release. I want these tests to show that each helper closes or frees what it owns and handles its exact limits, so that a leak or an off-by-one fails the suite.

The registry test calls CloseRegKey and then only checks that regKey->m_hKey is null. A helper that nulls the field without closing the handle would pass. The managed RegistryKey it wraps should be disposed afterwards, so calling key.GetValue("Path") should throw ObjectDisposedException, and I assert that. The second half puts a freshly opened "Software" key into the wrapper and calls CloseRegKeyWithResult, checking only that it returns 0. I also want to see the field cleared on that path, the same as on the plain close.

For freeing, I rely on what the other tests in the project already state: the heap hands a freed block out again first. After FreeParseBuffer, @new(2000) should return the old m_pchData, since 1000 wide characters take 2000 bytes. For the buffer allocators I release all three heap buffers, in the order wide, narrow, byte. Asking for @new(257), @new(400) and @new(1200) should then return the byte, narrow and wide heap pointers, the reverse of allocation order. The 400-byte size for a narrow request of 200 only matches if that buffer is sized in two-byte units, which I still need to confirm. I pick this check over the current one, which proves reuse only for the wide buffer. The old NotEqual checks against buffer+4 become a single check that no heap pointer equals an inline one. For the key-value table I record slots[1] and slots[0] before ReleaseKeyValueBuffers. Two @new(8) calls should return them in that order, which shows slots[1] is freed last. ReleaseBlockBuffer should both zero the field and free the 16-byte buffer, so @new(16) must return the same buffer.

Several limits are tested too loosely. CopyWideStringChecked fails at capacity 3 for "hello", but capacity 5 is the real limit: five characters with no room for the terminator. Asserting false there, and that dest is empty afterwards, catches a `<=` written where `<` is needed. For the inline buffers I move the inline sizes to 512 wide and 128 narrow, next to the byte buffer's existing 256, and keep the heap sizes at 600, 200 and 257. The byte case then straddles its limit at 256 and 257. I believe 512 and 128 are the largest inline sizes for the other two, but the heap sizes sit well above them, so I need to check that against the buffer layouts.

HexDigitToValue is tested with 'A', 'a', '7' and 'g', so the top of the lowercase range is never hit. Adding 'f' with an expected 15 covers it. Writing the inputs as "Aaf7g" and mapping them with Select is easier to read than calling the function once per element, and it needs System.Linq.

The LIFO checks depend on the order of calls: nothing else may allocate between a free and the @new that is meant to get the block back. In the buffer test I do all three releases first and then request the sizes in reverse. In the block test I read *(int*)block inside the same array literal as @new(16), so that no other call runs between the release and the allocation.

The edge case I keep at the end is the oversize request: AllocateWideBuffer with 0x80000000u must still throw COMException after the new reuse checks. The tests should pin down that each release hands its memory back in the expected order, that each close leaves a disposed key and a null field, and that every capacity check behaves correctly at its limit and one past it.